The scan settings group no longer builds: its scan-mode compatibility checks still refer to `ScanModeType` members by names (`BlackAndWhite`, `Color`, `ColorOptimized`, `OptimizedGray`, `BlackAndWhiteOptimized`) that no longer match the enum. Neighbouring settings code now uses the current names (`BWTHRESHOLD`, `GRAYTONE`, `BWADAPTIVE`, `COLOR24BIT`, `COLORINDEXED`). This code should use those same names so the project compiles again. The rules for which scan modes a file's native mode allows must stay exactly as they are today. Users should not see any change in which modes they can pick for an input file.

Two places in this class branch on scan modes. The first decides whether a requested `mode` is allowed for a file's native `modeFile`. A native black-and-white, colour or optimized-colour file returns false. A native optimized-gray file accepts black-and-white, optimized gray and colour. A native optimized black-and-white file accepts only optimized black-and-white and optimized colour. Any other native mode falls through to the branch the comment describes as accepting everything. The second place trims `possibleScanModesFile` according to `_inputFileSpecs.NativeScanMode`, dropping the modes a file of that native type cannot be converted to. Both places spell the enum members with the old mixed-case names.

The rest of the settings code now uses a different vocabulary for the same enum. Defaults are `COLOR24BIT` for colour scanners and `GRAYTONE` otherwise. So the old identifiers here probably no longer resolve, and this file has to move to the current names. The job is a faithful mapping, not a redesign. Plain colour becomes `COLOR24BIT`, which agrees with the colour-scanner default. Optimized gray becomes `GRAYTONE`, which agrees with the gray default. Plain black-and-white becomes `BWTHRESHOLD`. Optimized black-and-white becomes `BWADAPTIVE`. Optimized colour becomes `COLORINDEXED`. The "optimized" pair stays linked: `BWADAPTIVE` keeps accepting `COLORINDEXED`, just as `BlackAndWhiteOptimized` accepted `ColorOptimized`.

I considered adding the old names back as aliases on the enum, or comparing by underlying integer values. Both would avoid touching this logic, but aliases keep two vocabularies alive in a codebase that is clearly settling on one. Integer comparisons would quietly break if the enum order ever changed. Renaming the case labels and `Remove` arguments in place keeps every branch and every return value the same. The only difference is which identifier each case points at.

The main risk is a mis-pairing. `Color` and `ColorOptimized` both look like they could become either colour member. The same goes for the two black-and-white members. I map each case and its `Remove` calls from the same table so the two methods stay consistent with each other. The default arm needs no change, because it names nothing. Other enum members still fall into it and accept everything. The comment just above the first switch still says "ColorOptimized", so I should update its wording so it doesn't mislead. Other files that used older names such as `SCANMODE_24BIT` or `Transmissive` are being aligned as well. Any remaining references elsewhere in the project still need a search before this builds cleanly.

A test should pin down the full compatibility matrix: each native mode against each requested mode, with results identical to before. In particular, `GRAYTONE` accepts `BWTHRESHOLD`, `GRAYTONE` and `COLOR24BIT`. `BWADAPTIVE` accepts only itself and `COLORINDEXED`. `BWTHRESHOLD`, `COLOR24BIT` and `COLORINDEXED` reject everything. A second test should check, for each native mode, the resulting `possibleScanModesFile`. For example, a `COLOR24BIT` file should have `BWADAPTIVE`, `COLORINDEXED`, `GRAYTONE` and `BWTHRESHOLD` removed.